The test for the landing's race starter does not check the starter the game actually uses. It builds a bare starter in the Main scene and wires its preset, eclipse, camera points and a fade preset by reflection, so it passes even if the landing scene's own starter is missing or mis-wired. The test should load the real landing scene (NFL) from a fresh save slot and drive the starter that scene provides. It should still confirm that the race is entered only after the fade, and that a second start while leaving is ignored.

Today TheRaceStarterLoadsItsRaceOnceTheScreenHasFaded creates a GameObject with LND_RaceStarter and a LND_RaceStarterPreset. It fills _eclipse with a preset from FadePreset(), which builds an EclipsePreset with the To and Duration fragments and invokes its private OnEnable. It also sets the eclipse component and the camera transforms by reflection. All of this runs with Main as the current scene. The assertions then show that Main is still current after 30 frames, and that the active scene later leaves "Master" and becomes NFR. This only proves that a hand-made starter works. It says nothing about the preset, eclipse and camera points the landing scene really holds, and those are what players hit.

I will let the game build the starter. First I create slot 1 with SlotCardColor.Magenta, select it, and set persistentBiomeData.nf.landing.sceneState to NFL_SceneState.Usual before Boot(). The landing probably branches on that state, and Usual is the plain path where the starter is reachable. I will also register a NightForest general quest under kFirstTask, because the scene's setup probably expects quest data to exist. Then I load SceneName.NFL through SceneLoadManager and step two frames so the scene's managers can start. After that I read the starter from NFL_Manager.I's private _raceStarter field. I prefer this to searching the scene for the component, because it takes exactly the instance the landing wires up. If that field ever goes null, the test fails loudly.

The timing checks move to match. After the first StartRace and 30 frames, the current scene should still be NFL, because the fade is not done yet. I then run until the active scene's name is no longer SceneName.NFL.ToString(), with the same 60-step limit and kDeltaTime as before, and expect NFR. NFR is the first race passed to StartRace. The later KCR call must not change the destination, and the onRaceIsStarting count must stay at one. These are the same guarantees as before. The difference is that the scene's own fade duration now controls them. If that preset's duration grows well past a second, the 30-frame and 60-step limits may need a look.

Once the hand-built starter is gone, FadePreset() has no caller in this file. It was also the only thing here that reflected into EclipsePreset's OnEnable. I will remove it, after checking the rest of the project for callers, since it is internal static and another test could reach it. The BindingFlags import may become unused, depending on what else in the file still uses it.